The ad-relive click handler in InfiniteReliveUI wraps its callbacks in explicit UnityAction casts, and the file carries a using directive that exists only for those casts. This is noisy and inconsistent with the cleanup under way elsewhere. The wanted result is plainer, idiomatic callbacks with unchanged behaviour.

In the click handler, InfiniteReliveUI goes back in the lobby, reports the CLICK_AD_RELIVE event, and then calls AdSDKManager.Inst.ShowAd with AdScene.TAG_ENDLESS_REVIVE. It passes a lambda that calls ReceiveAdAward and the OnCanceled method group, each cast with (UnityAction). The casts are redundant. If ShowAd's parameters are UnityAction, as the casts suggest, C# already converts a lambda and a method group to that delegate type without help. The same kind of redundant casts are being dropped from other files, such as the (object) casts on Debug.Log.

I drop both casts and the using UnityEngine.Events directive, since it was only there for the cast type. I should check that ShowAd has no overloads taking other delegate types, because without the casts those could make the call ambiguous. The compiler will catch that. Behaviour stays the same. No new test is needed beyond the file compiling and the relive flow still calling ReceiveAdAward on success and OnCanceled on cancel.